In the block that fills the HSI mapping table, the inner loop variable is called `o`. In expressions like `o * 12` it is easily misread as zero, which makes the bit-unpacking hard to check. Please give it a clear, descriptive name without changing behaviour.

For each group `i`, the code builds a `mapVal` from the data bytes. The inner loop then runs four times and takes a 12-bit field from `mapVal`: it shifts right by `o * 12` and masks with `0xFFF`. It stores each field in `hsiMapping` at `i * 4 + o`. The single letter `o` next to digits looks like `0`, so a reader may think every field comes from the low bits. The comment above already calls each iteration a "slot", so I rename the variable to `slot` and the code matches its own wording. I am not extracting a helper or restructuring the loop, because the aim is readability only.

The dispatched lambda captures the per-iteration local `index`, not the loop variable, so the rename does not change what the closure sees. I still need to check that nothing further down the loop body, including the lambda, refers to `o`. A useful test feeds known bytes and checks that all four `hsiMapping` entries per group are the same as before.